The ship HUD visibility toggle casts `canvas` to `Component` before reaching its game object, even though the canvas already exposes `gameObject` itself. The casts add noise and hide intent. The code should read plainly while showing and hiding the HUD exactly as it does now.

Right now, when `canvas` is non-null, the HUD update compares `((Component)canvas).gameObject.activeSelf` to `shouldShowHud`. If they differ, it calls `SetActive` on that same cast game object. `shouldShowHud` is true only when the ship's x scale is approximately 1, the owner is not `Ownership.Owner.Me`, and `PerFrameCache.FindSceneCamera(SceneCamera.Intview)` returns a camera. The casts are probably left over from an earlier way of writing this. If `canvas` is a Unity `Canvas` or any other `Component` subtype, it inherits `gameObject` directly, so each cast does nothing. I'll confirm the field's declared type before dropping them.

I'm only removing the casts. The null check, the comparison against `activeSelf` and the single `SetActive` call stay as they are. Nothing else in this method depends on the casts. A test should confirm that the HUD still hides for the own ship, for a ship whose scale is off 1, and when there is no intview camera. It should also confirm that the HUD shows otherwise.